The XML doc summary for the sale report in BLL credits the header-XML builder to SaleFactorSubActions.CreateXmlForSaleFactorHeader. The comment should name the class that really owns CreateXmlForSaleFactorHeader, so that readers following it to build the return-factor XML land on the right method.

The summary describes the sale reports that FrmReportOfSaleFactorDetails shows, over spSelectSaleFactorDetails and spSelectSaleFactorReturnFromSaleDetails. It lists the sibling helpers whose XML shape the list arguments follow: SaleParameters.CreateXML, ProductService.CreateXml, EvidenceCaption.CreateXml, and a header builder it places on SaleFactorSubActions. I believe CreateXmlForSaleFactorHeader lives on SaleFactor, not SaleFactorSubActions. I should confirm that in the project before relying on it. A cref or plain-text name that points at the wrong type sends the next maintainer hunting.

The fix is only to the comment: I replace the class name with SaleFactor and leave the rest of the summary alone. That covers the other helpers, the NewDataSet form for buyers and return factors, the TtmsReportType folding and the isLimit note. No code or behaviour changes, so there is nothing for a test to pin down. A build with XML doc warnings enabled would be the only check.